Numeric fields that read "NaN" or "Infinity" currently parse as real values. They then flow into forces, sizes and offsets and can send units to invalid positions. Such text should fall back to the same default a missing or unparsable field gets, so that combat stays sane.

Num and ParseF both rely on float.TryParse with NumberStyles.Float and the invariant culture. That call accepts the literal strings "NaN" and "Infinity" and reports success. Num then returns the parsed value in place of def, and ParseF returns it in place of 0f. A force whose size is NaN or whose offset is Infinity poisons every vector it touches. I want success to require a finite result as well, so these inputs take the existing fallback path. I add the check at the parse site rather than clamping at each caller, because every consumer of these helpers benefits. A non-finite value is never a meaningful setting here anyway.

The helper between them, described as treating blank text as def, probably goes through Num, but I still need to check. Other parse paths in the project may need the same guard. A combat test should use a V2 force with size "NaN" and offset "Infinity". It should show the default size, no offset, and a push away from the caster, for example the Blue Squire ending with Z above 6.